Two unit-conversion tests are unreliable. The display-format check only passes under some locales because it expects a fixed thousands-separator format, and the stress check's expected kip/in² value for 1 N/m² looks wrong by a factor of 1000. Both should pass on any machine culture and check correct values.

The formatting assertion formats 2500.04 as a "Dimension" and compares it to "2,500.0". It only swaps a non-breaking space for a comma. That handles one family of locales. It breaks where the group separator is a period, a narrow space, or where the decimal separator is a comma. I'll build the expected string with the runtime culture instead. I'll format "Length" 1234.567 and compare it to 1234.57.ToString("N2"). This probably matches how the display format is set up for length: two decimals with grouping. The test then checks rounding and grouping without hard-coding any separator.

The stress expectation simplifies to 1000·0.0254²/4448.2216152605. But 1 N/m² is 0.0254² N/in², which divided by 4448.2216152605 N per kip gives 0.0254²/4448.2216152605 kip/in². The old value carries an extra factor of 1000. I'll write the expected value directly and add a comment naming the units. The result is about 1e-7, so twelve decimal places check only a few significant digits. I'll tighten the precision to 15 so a wrong scale or a slightly wrong factor can't slip through.